When a list or download transfer fails on its background data thread, the FTP client carries on as if it succeeded. It reads the server reply and returns empty or partial data. The failure should reach the caller as an exception so broken transfers are not mistaken for good ones.

Both the end of an asynchronous list (after the BeginGetList check) and the synchronous download path use a DataTransferAsyncResult. They join its worker thread, then read the MemoryStream and the server's reply. The worker probably catches its exceptions and records them in dta.Error, which nobody reads after the Join. A socket or stream failure therefore yields a closed or short buffer that goes back to the caller as a valid result, and the next ReceiveReply may misread the control-channel state. The end of an upload does the same thing, so it needs the same treatment.

The smallest fix is to check dta.Error right after the Join in each place and rethrow it before touching the stream or the reply. That way the caller sees the original exception, not a wrapper. Rethrowing loses the worker's stack trace, which I accept for now. I could instead make Join itself throw, but the call sites own when they read results. A test should force the data connection to fail mid-transfer and check that list, download and upload all throw rather than return data.